The developer panel's buttons only show their text. Nothing happens when you touch one, so its action runs only when code calls OnButton with the label. Each button should react to a touch the same way OnButton does. That way developers, and tests that tap "Button:label", can drive the debug menus the way a user would.

Right now, adding an entry creates a child object under the panel with a UILabel showing the label, stores that UILabel with its action in buttons, and calls Arrange. Nothing on that object listens for clicks, so OnButton(label) is the only way in. That is why the tests call Panel(...).OnButton(...) directly instead of pressing anything. I'll add a UIButton to the same object and put a delegate on its onClick that calls OnButton(label). Calling the stored action directly would be simpler, but going through OnButton keeps one path, so whatever OnButton does beyond running the action still happens. The lambda captures the method parameter, so each button keeps its own label. I should still check whether NGUI needs a collider there for real touches. The tests call UIButton.OnClick directly, so they would pass without one.

The tests should find "Button:" + label under the panel and fire its UIButton. Tapping "強制チュートリアル解除" on the boot menu should clear is_tutorial_continue. On home's menu, the PvP chain should go through to the duel.